Several names in the asset store's Couchbase Lite code are misspelled or say nothing about what they mean. They include the name-config class CBLNameConfigXX, a schema property spelled NoBackupVerions, a converter called _convt0, a reqireTotal flag, and a tuple element named depMp. These names make the code harder to read and search. The goal is clear, correctly spelled names everywhere, with behaviour left exactly the same.

Today CBLNameConfigXX extends CBLNameConfigV3. Its constructor sets DataDirName to the given name, or to "data2" when that name is null or empty. The database-opening paths in this file build it either with the caller's name or with null. "XX" says nothing about what the class is for. Its only added behaviour is choosing the data directory, so I'm renaming it CBLNameConfigWithDataDir. The class stays internal to this code, so this is a plain rename and not a rework of the config hierarchy. The three construction sites follow it. The null fallback and the default value stay as they are.

In the same pass I'm fixing the other names. NoBackupVerions becomes NoBackupVersions, together with its use in AddCBLConfig. _convt0 becomes _DbDocToAsset, which matches _DbDocToModel. reqireTotal becomes requireTotal in _Search and its two callers; the callers pass it as a named argument, so they have to change together. The tuple element depMp becomes model in the PreprocessToBatch interface, in its implementation and in the Cast. Tuple element names don't affect how Cast behaves, so that part is cosmetic. Any other callers that pass reqireTotal by name still need a search. A build plus the existing search and open tests should show that behaviour is unchanged. Search totals should still count when a page is full, and the "data2" default should still apply.